When the expression evaluation context is filled from a tile, the area-membership symbol is computed from the tile's `row` member, while the neighbouring position symbols use `tile.Y`. It should use the same Y coordinate as the other symbols, so expressions get consistent values and the code no longer depends on `row`.

Right now the code sets one symbol from `tile.Y` and, a few lines later, sets another from `tile.GetArea().Has(tile.row)`. Width and Height also come from `tile.GetArea()`. So the area check is the only place here that reads `row` instead of `Y`. If `row` and `Y` ever disagree, or if `row` is being retired (probably the reason for the related edits elsewhere), expressions reading this symbol would get a value that does not match the Y symbol. I'm switching the argument to `tile.Y` and leaving the symbol, its id and its position in the sequence unchanged.

I still need to check what `Has` expects as its argument. If it wants a row index and `Y` is measured in some other unit, this one-word swap is not enough. I should also look for any remaining uses of `row` in other files. A test should build a tile with a known Y, inside and outside its area, and check that the symbol is true or false to match what `GetArea().Has(tile.Y)` returns.